In the prediction service, the value returned by Calc_SSAChangePointSell sits in a one-letter variable named q. That name hides the fact that it is a projected price and not a change-point score, so readers misread what goes into Prediction. Rename it so the code says what it holds, with no change in behaviour.

Right now the method calls Calc_SSAChangePointSell with Math.Max(frequencyRounds, 3) and the history, stores the float in q, then casts q to decimal for the Prediction field of the BotTickerPrediction it returns. The comment above already explains that this value is the last close scaled by the change-point factor and not a change-point score. The name q still invites exactly that misreading. Calling it projectedPrice makes the comment and the code agree.

This is a local rename only. q is used in two places, the assignment and the Prediction initializer. The arguments, the cast, the date-spacing logic and lastPrice all stay the same. A comment alone would not fix it, because the misleading name would remain wherever the value is used. Because behaviour does not change, no new test is needed. Existing tests of the prediction's value and OpenTimeTicks should keep passing unchanged. The same naming cleanup is probably being done in related services and bots, such as diagFunc becoming diagLogger, and I want these names to be consistent.